Between tests, the app fixture tries to get back to the start screen by logging off and popping every modal and navigation page. A test then inherits whatever the previous one left behind in the app. Each test should begin from a freshly started app on the start screen, as a person opening it would see, so that tests stay independent of order.

Right now the fixture's constructor calls Launcher.Program.Start on SyriTixDroid.dll and waits for Top to be a MainPage. Reset does something different. It logs off through Business.Current.LogOff, then on the UI thread pops every modal page and calls PopToRootAsync. The modal pops are not awaited: each PopModalAsync is fired and the loop goes on while the count is still above zero. After that Reset waits for MainPage and clears alerts. Even when this works, the root page and its controllers come from the earlier run, so any state a test leaves on them carries over. The new StartTests, which logs in, expects MenuPage, and checks alerts on LoginPage, depends on a clean start.

Instead of trying to unwind the stack more reliably, I will log off and then launch the app again through the same path the constructor uses. One private Start method holds the launch call, waits for MainPage through Page<MainPage>(), and clears alerts. The constructor and Reset both use it, so the two can no longer drift apart. One thing still needs a look: that calling Program.Start a second time in the same process replaces Application.Current.MainPage cleanly and does not hook up handlers twice. A test should show that after a wrong-password alert, the next test starts on MainPage with no alerts.